The updater client no longer tracks a news id: its startup arguments are read without one, and the Program.NewsId field is going away. The test that round-trips the launch arguments through Program.ReadArgs still expects and reads NewsId, so it will no longer compile. The test needs to keep checking every argument the client still parses, with NewsId left out.

The test builds a launch command with tv.StartZenteZaExe and splits DEBUG_LastCallArguments on spaces. It feeds the parts to Program.ReadArgs, then compares two object arrays position by position. One array holds the expected values and the other holds the Program fields. Right now the expected 7 sits between me.Id and "/tmp/new.vpa", and Program.NewsId sits between MotherPid and PatchFile. Because Program is dropping the NewsId field and its "newsid" parsing, that reference will not compile. I have to remove the entry from both arrays together. Assert.Equal on arrays compares by index, so removing it from only one would shift every later value out of line.

I am leaving the StartZenteZaExe call alone, including its 7 argument. Whatever that parameter turns into on the command line, ReadArgs probably just ignores an unknown key, though I still need to check that. The test should keep pinning AppName, Appp, AppVersion, StartAfter, MotherPid, PatchFile, Password, AppKey, AppLevel, Lang and UseDebug in their current order, and keep the German "ending" text and the /langpl checks after it unchanged.